The row-adding helper for purchase and other stock-in/out grids uses two confusing names. The batch-number parameter is called `deci_批号`, as if it were a decimal, though it is a string. The Reserve1 grid column is held in a field called `_otherSource_oGoods_reserve1`, which does not match the `clm_` naming of every other column. Rename both so the code reads consistently, with no change in behaviour.

Right now `Add_NewRow_采购_其他出入库` takes a `string deci_批号` and writes it into the `clm_批次号` cell. The `deci_` prefix is used here for decimals such as `deci_进价` and `deci_数量`, so this name wrongly suggests a numeric batch number. I'll rename it `str_批号` in the signature, in the XML param doc, and where it is assigned to the batch column. Callers pass it by position, so they probably need no edit, but I still want to check for any named-argument call sites.

The Reserve1 column field is declared and created in the designer-side partial as `_otherSource_oGoods_reserve1`, while its neighbours are `clm_税额`, `clm_价税合计` and `clm_税进价`. I'll rename it `clm_Reserve1` in three places: the field declaration, the instantiation in `InitializeComponent`, and the `Name = "Reserve1"` assignment. Then I'll update the Contains check and the cell write in this file. The column's runtime `Name` stays "Reserve1", so cell lookups by name behave as before. Only the C# identifier changes, so any other reference to the old field has to be updated too, or the build fails. The compiler will flag any I miss. A test should add a row with a goods item and a batch string to a grid that has these columns, and confirm that Reserve1 and 批次号 receive the same values as before.